In the basic parameter dialog, the warning icons (pictureBoxWarning, pictureBoxWarning1 and pictureBoxWarning2) do not show or hide correctly when the refresh runs on the UI thread itself. The icons should match the current state whichever thread triggers the refresh, so users see accurate warnings.

Right now, for each of the three warning picture boxes, the refresh method checks InvokeRequired. If it is true, it marshals UpdateWarningPictureBoxVisibility onto the control's thread with Invoke. There is no else branch. When the method is already running on the UI thread, which is probably common, for example when a page opens or an event is raised from the GUI, nothing happens and the icon keeps whatever visibility it had. The fix is to call UpdateWarningPictureBoxVisibility directly with the same picture box when no invoke is needed. I will do this for each box separately so the cross-thread path stays exactly as it is.

The same one-sided pattern shows up in the actuating speed overview, loss of load detection, diagnostic and digital input dialogs. Those need the same else branch, calling their parameterless UpdateWarningPictureBoxVisibility. A test should raise the refresh on the UI thread and check that each icon's visibility follows the state. It should also confirm that a call from a background thread still goes through Invoke.